The cash verification list has several problems. A pass date typed into the date box is replaced with today's date on every postback, so the chosen date never survives to the save. When the row count is an exact multiple of the page size, the grid can land on a page index past the last page. After changing the page size or the page, the list stops respecting the user's cash-code restrictions. Saved pass/reject flags apparently are not persisted either. The page should keep the entered date, page correctly, keep filtering by user, and actually store the save.

Page_Load sets txt_PassDate.Text to today's date, converted through BaseBiz.WDateToCDate, unconditionally. On a postback this runs before the save handler, so whatever date the user typed is overwritten. The default belongs only on the first request. So I set it only when IsPostBack is false and let the posted form value carry the user's value after that. The code that builds tmpUserList just above stays as it is.

The page clamp in the load function compares CurrentPageIndex with Rows.Count \ PageSize. That is the number of full pages, not the last valid index. With 45 rows at 20 per page the result is 2, which is correct. With 40 rows it is also 2, but only indices 0 and 1 exist, so the DataGrid can be handed an out-of-range index. Using (Rows.Count - 1) \ PageSize gives the last zero-based index in both cases. The edge case is zero rows: -1 \ 20 truncates to 0 in VB integer division, so the clamp still yields 0 and does not go negative. I also update the comment so its example shows the subtraction. A test should cover 40 rows at 20 per page while sitting on page index 2, which must clamp to 1. It should also cover 45 rows, which stays at 2, and an empty result, which gives 0.

The calls in TBPageQty_TextChanged and DataGrid1_PageIndexChanged pass tmpUserList as the eleventh optional argument to LoadGrid1Data, with Nothing in the twelfth. The save handler's rebind passes it ninth to BindGrid1Data. Going by the symptom, the user list is probably landing in the wrong parameter slot. I still need to read both signatures to confirm that the twelfth and tenth positions are the user-list parameters. I also need to check what the slots it currently lands in expect. Then I move it to the right position and drop the explicit Nothing. Other callers of these two functions may have the same misalignment and are worth a scan.

In the save routine the transaction is opened but never committed before the grid is rebound, so the updates are probably never persisted. The rebind would then compare against stale flags. I commit the transaction and close objConn after the With block, before BindGrid1Data runs. One thing to check: that line runs after the Try/Catch whether or not it caught an error. I need to look at what the catch path does with trans and objConn, so a failed save is not committed or closed twice. A test should save a change, reload the page, and confirm the flag is stored.